The project no longer builds because the multiplayer sync and match-config code refers to player-number and target-ball-type enum members by names the enums do not declare. Other scripts spell the same members differently again. The turn, score and ball-type values in the online sync path need to use the enums' real member names, so the game compiles. Online play must behave exactly as before: mirrored turns, swapped scores, and the carom cue-ball assignment must not change. Both devices depend on these values agreeing on the wire.

Right now this class reads the incoming sync struct and mirrors it onto the local game. When `sync.turn` is 0 it sets the local turn to the second player, and otherwise to the first. It swaps own and opponent game and match scores into player slots 0 and 1. It detects the first assignment of ball types by comparing player 0's target type against the "not set" value. For carom, it picks cue ball index 0 when the player whose turn it is holds the "own" ball type. On the sending side, it alternates `StartUpTurn` on rematches or picks it at random, and `SendMatchConfig` gives the starting player the "own" carom type. All of this is written against `E_PLAYER_NO.PLAYER_0/PLAYER_1` and `E_TARGET_BALL_TYPE.TBALL_TYPE_NOT_SET/OWN/OPP`.

The problem is naming drift. The enums name these members `PLAYER_NO_FIRST`/`PLAYER_NO_SECOND` and `TARGET_BALL_TYPE_NONE`/`TARGET_BALL_TYPE_WHITE`/`TARGET_BALL_TYPE_YELLOW`. Other scripts show a third set of spellings, such as `PLAYER1`/`PLAYER2`. Those callers are being moved to the same declared names, so this file has to follow. I could add alias members to the enums so the old spellings keep compiling. But there are several competing old spellings, and aliases would keep the inconsistency alive and leave two names for one value in the sync path. So I'm renaming the call sites and leaving the enums as they are.

This is a rename, so the main risk is a wrong mapping. PLAYER_0 becomes FIRST and PLAYER_1 becomes SECOND. NOT_SET becomes NONE. OWN becomes WHITE and OPP becomes YELLOW. The last pair matters most. `CueBallChange` selects cue ball index 0 for the WHITE holder, and `SendMatchConfig` gives WHITE to the player who starts. If I swapped the two, the starter would cue the wrong ball on one device. I'll also fix the turn comment so it names the new member and doesn't describe a stale identifier.

Several places rely on numeric values, not names, and I need to check them. `CueBallChange` casts `getPlayerTurn()` to int and passes it to `getPlayer`. The ball-type check also calls `getPlayer(0)` with a literal index. Both assume FIRST is 0 and SECOND is 1. The ball type arrives as a raw nibble, `sync.ballTypeOwnAndOpponent >> 4`, and is cast to `E_TARGET_BALL_TYPE` before being compared with NONE. That only works if NONE, WHITE and YELLOW keep the numeric values the old names had. `MP_MES_SYNC_TABLE` is copied byte for byte between peers, so a change in underlying values would silently break interoperability even though everything compiles. I'll check the enum declarations to confirm the ordering.

Beyond this file, the other scripts that still use old spellings need the same treatment. That includes the game-controller, menu, game-type and ad-network references, and probably more. Otherwise the build stays broken. I'll search the whole project for any remaining old member names, including any in string-based lookups or serialized data, rather than trusting the compiler alone.

A test should pin down the observable behaviour. First, a received sync with turn 0 sets the local turn to the second player, and any other value sets it to the first. Second, own and opponent scores land in the swapped slots. Third, the first non-NONE ball type sets `GameScoreChanged`. Fourth, in carom the starting player is sent WHITE and the opponent YELLOW, and on receipt the WHITE holder gets cue ball index 0. Finally, `StartUpTurn` alternates between FIRST and SECOND when `MatchCount` is above zero. A round-trip test that serializes the struct on one simulated peer and applies it on the other would catch any shift in underlying enum values.